Rebuilding an input's picks drops some of them. KeepPick looks for a free ON slot in FunctionStepList, and when none is left it returns without recording the pick. This loses part of the input's tree, file and record. Every pick should be kept, even when the list has no empty ON slot.

KeepPick looks in ButtonConfig.FunctionStepList for the first entry whose Title is empty and whose ButtonState is ON. If it finds none, it returns and the pick is gone. That case is reachable. Picks that take no record slot, relay options for example, still use up entries in the list, so an input with several of them runs out of blank ON slots. After that, later picks cannot be rebuilt. Writing over an entry that already has a Title is not an option, because it would destroy a pick we already kept.

In that case I will make a new CommonModel with ButtonState ON and Id set to (int)PA640ButtonStatus.ON, and append it to FunctionStepList. The code after that step stays as it is: it fills Title, ParentId and the data from the slot, or a blank FunctionData when slot is -1. I still need to check whether anything that uses FunctionStepList expects a fixed length or unique Ids. A test should fill every ON slot, then call KeepPick once more, and check that the list grows by exactly one entry holding the name and parent.